Several handlers in the application layer name a method-local variable `_unitOfWork`. The underscore prefix is the convention for private fields, so these locals read like fields and sit confusingly beside the real `_unitOfWorkContext` field. The locals should follow normal camelCase local naming, so the code is consistent and clearer to read.

In the pager key-value query handler, `Handle` fetches a unit of work from the `_unitOfWorkContext` field and stores it in a local named `_unitOfWork`. It then reads "PagerFromNumber" and "PagerToNumber" through `KeyValueRepository.GetValueAsync`. The leading underscore makes that local look like a class field, which misleads readers and breaks the usual C# convention. The clean fix is to rename the local to `unitOfWork` and update every use inside the method. I will not promote it to a real field, because the handler deliberately gets a fresh unit of work from the context on each call.

The same pattern appears in the other key-value query handlers and in the Branch and AutoPrintReports delete handlers. I am renaming it in each of those too, and the rest of the project still needs a look for stray copies. This is purely a rename. The keys, the sections and the response shape stay untouched, so no new tests are needed. The existing tests and a clean build should be enough to confirm nothing changed.